When filtering records by date, entering only a start date or only an end date gives wrong results. A blank bound is still inserted into the query as a bare time value, so most or all rows get dropped. Supplying a single bound should work as "from this date onward" or "up to and including this date", while the other side stays open.

Right now, if either bdate or edate is non-blank, the query builds a fixed condition. It checks Parameter35 and Updatedate each against both bounds: start at 0:0:0 and end at 23:59:59. A blank bound therefore becomes something like ' 0:0:0' or ' 23:59:59'. That comparison is against a date made only from a time, not an open end, so a one-sided search misbehaves. I want each side emitted only when its value is non-blank, joined with "and" when both exist. I'll do that in a small private helper that takes the column name, so the two columns don't duplicate the logic. I'll keep the existing quote-doubling on the values.

The outer guard still requires at least one bound, so the helper never returns an empty string inside the parentheses. A test should pin down four cases. With only bdate, just the >= start-of-day clause appears for both columns. With only edate, just the <= 23:59:59 clause appears. With both, the output matches the previous combined condition. With neither, no date filter is added at all. I'll also check that a value containing an apostrophe still produces a well-formed string.